In the account page, the method that validates and submits a new user is named CreateBaseInfo, which does not say what it does. It should be renamed so callers and readers can tell it creates a user. Behaviour should stay exactly the same.

Right now the page's public async save method is called CreateBaseInfo, yet all it does is create a user. It logs "Create User" with the last name, runs validation, and if that passes it rebuilds Model.UserRoles from the role chips and calls the service, reporting any exception as outcome 2. The name makes readers think it saves some separate "base info" record. I'm renaming it to CreateUser and leaving the body alone. The handler that awaits it and then calls StateHasChanged needs to call the new name, and the comment on the role-chip picker that mentions CreateBaseInfo needs updating too. The same clean-up is happening on the ticket detail page, where GetTypeOfUser becomes LoadTicket.

The method is public, so I still have to check the markup and any other components or tests for references to the old name. A Razor event binding or a test that still uses it would fail to compile. I won't add a forwarding alias, because keeping two names alive defeats the point of the rename. Tests only need to show that saving still works as before: validation failure sends nothing and keeps the form open, success submits with UserRoles matching the chips, and a service exception reports outcome 2.